The horizontal movement behavior no longer builds. It still checks for the gestures `Gestures.Right` and `Gestures.Left`, but the gesture detector now reports horizontal swipes under other names. The player should keep moving right on a right swipe and left on a left swipe. The priorities stay as they are: right wins over left, and any other gesture stops horizontal movement.

Today the handler checks whether the incoming gesture set contains `RenriNex.Objects.Gestures.Right`. If it does, it sets `Sender.PhisicalBody.LinearVelocityX` to 1. If instead it contains `Left`, it sets the velocity to -1. Otherwise it stops horizontal movement. The detector sets `DetectedGesture` to `Gestures.MoveRight` or `Gestures.MoveLeft` depending on the sign of x. So the behavior has to use those same members, or it won't compile and won't react to what the detector produces. Diagonals combine a horizontal and a vertical flag, so a `Contains` check on the horizontal member should still pick them up.

I'll switch both checks to `MoveRight` and `MoveLeft` and keep the branch order and velocities unchanged. I'll also add a `using RenriNex.Objects` directive, as the other behavior files do. A test should show that a right swipe gives velocity 1, a left swipe gives -1, a diagonal keeps its horizontal component, and a purely vertical swipe stops horizontal motion.